When a script step times out waiting for a CAN frame, frames that arrive late can still be accepted and advance the script, even though the timeout has already finished the step. After a timeout, late frames should be ignored so the script is never advanced twice.

Inside the lock, the handler checks `isFrameReceived` so that only one of the parser thread, the drain thread or the timeout path advances the script. The timeout path unsubscribes `OnFramesReceived` from `frameParser.FramesReceived` and raises `Events.Finish`, but it never sets `IsFrameReceived`. A handler invocation that is already running, or one that reaches the lock just after the timeout, still sees the flag as false. It then marks the frame as received and moves the script on after it has already finished. Unsubscribing does not help with invocations that are already in flight.

I could set `IsFrameReceived` on timeout, but that would report a frame that never arrived. Instead I will use a separate `receivingStarted` flag. The timeout clears it, and the handler requires it to be true. I need to confirm that the code starting reception sets `receivingStarted` to true before subscribing, probably in the same place, or nothing is ever accepted. The timeout should clear it under the same lock, or at least before a racing handler can read it. A test should fire a timeout, then deliver a frame, and assert that the script does not advance and no further event follows Finish.